The open-items report ("Offene Posten") gives wrong results when run for a past key date. An invoice that was still open on that date, but has since been paid in full and settled, does not appear at all. The "Offen" column also shows today's open amount instead of the amount open on the key date. Accountants need a correct open-items list as of any chosen day.

Today GetOpenItems filters in the query on RechnungsDatum before the day after the chosen date and on RechnungStatus not being Erledigt. The status filter uses the current status. An invoice settled after the key date is therefore dropped, even though the payment-based check would still count it as open then. The filter should test whether the invoice was settled by the key date. Invoices have no settlement date of their own, so I treat a settled invoice as settled on the day of its last payment. A settled invoice then counts only if any payment is dated on or after stichdatum. That needs Zahlungen, so I move this condition after the ToList and keep only the date filter in the query. Probably more rows are loaded, which seems acceptable here. An invoice settled with no payments at all still drops out, as before.

The list now holds the right invoices, but the report's "Offen" column is bound to BetragOffen, which is today's value. The OpenItemList report gets a hidden Stichdatum parameter and an expression that sums payments dated before it. In the preview code I set that parameter to the same day-after date used in the filter, guarded by a null check in case another report is chosen. A test should fix a key date in the past with an invoice paid in full and settled afterwards. It should check that the invoice is listed and that both Total and the open amount show the full total.